The egg shop's tutorial steps no longer resolve to the tutorial singleton in the AppData namespace, because the bare name `Tutorial` now refers to something else or is ambiguous. The shop should again drive the real tutorial through its steps: opening the shop, picking underwear, then selecting content. Otherwise the first run cannot be played through.

The shop reads and writes `MonoSingletonPersistent<Tutorial>.Instance.CurrentState` in two places. `ContinueTutorial` moves AccessShop to PickUnderwear, and the buy path moves PickUnderwear to SelectContent. Both use the unqualified name. Another `Tutorial` is probably reachable from this namespace, so the compiler either stops on the ambiguity or binds the singleton to the wrong type. I will qualify the name as `AppData.Tutorial`. From inside `Game.Code.Core.UI.UIScripts.Shop` that resolves to `Game.Code.Core.AppData.Tutorial`. I could add a using alias instead, but the dialogue and card-drag code need the same qualification, and doing it the same way everywhere is easier to read.

The step names must compare with `CurrentState` as plain integers, and they must follow the numbering other code uses. Creature confirmation moves the state from 0 to 1, and the map-card drag moves it from 5 to 6. The shop steps therefore have to sit at 1, 2 and 3. A test should check three things while the tutorial is on. `ContinueTutorial` changes the state only from AccessShop. A buy click changes it only from PickUnderwear. Any other state is left alone. It should also check that nothing moves when `ApplicationData.IsTutorial` is false.